In the employee contract signature check, references to the subject-parsing helper and to the "contract not signed" dialog are written with full `global::VelmeVik...` prefixes. This makes the code noisy and inconsistent with the rest of the file. They should read as ordinary short names with no change in behaviour.

Inside the `signatures.Any` lambda, the code calls `global::VelmeVik.Utils.CertSubjectUtils.GetItemFromSubject` to read the "O" item from each signer subject. The else branch declares `global::VelmeVik.Dialogs.EmployeeContractNotSigned`, yet the `new` right after it already uses the short `Dialogs.EmployeeContractNotSigned`. The code sits in `namespace VelmeVik`, so `Dialogs.` resolves on its own, and the qualified declaration adds nothing. I want both references shortened so the method reads cleanly and consistently.

For `CertSubjectUtils`, the short name only resolves if the file imports `VelmeVik.Utils`, which I still need to check. If the import is missing, I have to add it, and I should also make sure no other type named `CertSubjectUtils` or `Dialogs` becomes ambiguous. Behaviour stays the same, so the real test is that the project compiles. The existing organisation-match check should still pass unchanged, and the unsigned-contract dialog should still be shown with `employeeListUrl` and `pww`.